The alarm setup form misbehaves when the program runs under Mono. The Send eMail check boxes do not show the saved setting and cannot be unticked. Adding a new alarm row, before its loop is chosen, can end the program while the grid paints. After pressing Apply, the grid can come back empty even though the table was refilled from the database. The form should work under Mono as it does on .NET: correct, editable check boxes, safe blank cells on new rows, and a full grid after Apply. The Priority values saved to the database must keep their current "True"/"False" text.

When the form loads, alarmsDT is filled from the Alarm and Loops tables. The Send eMail check box column is bound to the Priority field, which holds the text "True" or "False". The column is created, added to dgvAlarms, and only afterwards given its DataPropertyName of "Priority". The image columns are formatted in dgvAlarms_CellFormatting: any value that is not Nothing is turned into a string and compared with True. A DBNull gives a string that does not convert to Boolean, so the comparison throws, the error is logged, and no image is set. ButtonApply_Click runs AlarmsCheck, clears alarmsDT, and refills it while BindingSource1 passes every change on to the grid.

Under Mono, each of these runs into a limit of its grid. Its check box cell shows, and lets the user untick, only Boolean values, so the "True"/"False" text never appears as a tick. It binds a column only at the moment the column is added, so a DataPropertyName set later is ignored. Its image cell cannot paint a DBNull, which a new row has before its loop is chosen, and the program ends. When it is told of each step of a Clear and refill, it ends up keeping none of the new rows.

For the check box, I will hold Priority as a Boolean inside the grid's table. I clone alarmsDT, change the clone's Priority column type to Boolean, import every row into it, and bind the clone. Converting the values in CellFormatting would not let the user untick the box. Changing the query would touch the database layer, which the event log forms also use. The write-back should still produce "True" and "False", since a Boolean prints that way, but I still need to check how AlarmsCheck and the update path build the value they save. ImportRow converts each value as it goes, so a Priority holding anything other than "True", "False" or null would probably throw during load. That is worth a look against real data. For the binding, I simply set DataPropertyName inside the With block, before Columns.Add.

In CellFormatting I test for DBNull first. In that case I set e.Value to Nothing and mark FormattingApplied, so the cell is blank and Mono has nothing it cannot paint. This also ends the exception and log entry that DBNull triggers today on .NET. The "True"/"False" to Yes.bmp and Erase.bmp mapping stays as it is, and the old comment about DBNull has to go.

In ButtonApply_Click I turn off RaiseListChangedEvents on BindingSource1 before the Clear. I turn it back on after the refill and call ResetBindings(False), so the grid sees only the finished table. Clear keeps the columns, so the refilled table keeps its Boolean Priority column and no second clone is needed. GetDb filling text into that column relies on the conversion working on a fill too, which I should confirm. No Try surrounds this part of the handler, so if GetDb throws, events stay off until the form is reopened. That needs checking.

The event log forms in the same set of changes bind BindingSource1 to the table before setting the grid's DataSource, so the grid builds its columns from the table, and they now look up TimeStamp instead of DateTime. That code is separate from this form. A test under Mono should pin down these cases. Saved ticks show, and unticking works. A new row paints blank image cells without ending the program. Apply leaves the grid holding all the refilled rows. The Priority text saved to the database is still "True" or "False".